Tile event names are confusing and scattered across two flat lists, LocalEvents and GlobalEvents. Names like TileStable, UpdateTileSprite, Deactivated and the Tutorial* events no longer describe what the events mean. I want the events grouped by domain, such as tiles, worlds, ads and UI, with names that say what happens. This makes subscriptions and handlers easier to read and reason about. Behaviour must not change.

The animator component subscribes globally to GlobalEvents.WorldThemeChange and locally to five events. LocalEvents.SetTileAsset resets the skeleton parent's position. UpdateTileSprite sets the sprite asset. TileInteract plays the interact animation, TileStable returns to idle, and Deactivated pools the skeleton. The trouble is naming. "TileStable" really means an interaction has finished. The Tile component already treats it that way when it clears _interacting, and the TV and hazard tiles fire it for exactly that reason. "TileInteract" is the animation trigger, which is easy to confuse with plain Interact. So I map each one to a grouped, intention-revealing name: Events.Tiles.InteractFinish, InteractStart, SetTileSpriteAsset and Pool, plus Events.Worlds.SetTheme for the theme change.

This is only a rename of the constants, not a change to the event manager. The risk is the mapping. Each old constant has to line up with its new one in every sender and listener. Otherwise the animator goes quiet with no error, because unknown ids just never match. The Tile sender of the sprite update, the InteractStart firing in Tile.Interact, and whoever fires Pool all need to agree. I still need to check the Pool sender. The integer values behind the new constants must also stay distinct inside a single switch, or the case labels will fail to compile. A test should fire each renamed event at a tile and assert the matching animator reaction.